On a Create page for a detail line, such as a new order line under order 5, the Ajax postbacks for field changes and actions do not behave as they do for a new top-level line. The page posts to the action with only the parent's key, so the controller treats the call as one for an existing line. The postback should instead work on a fresh line: compute dependent values such as a line total and return them, without keeping anything. The line must then be saved exactly once, when the user saves it.

Today both Ajax entry points, the field postback and the action postback, call LoadDataOfTheLastRequest and then UpdateNodeLine on the rowset they get back. LoadDataOfTheLastRequest only creates a new line through CreateNodeLine when strPrimaryKey is empty. With any key it reads the line and falls back to the parent. A Create page for a detail node does carry a key, the parent's, as in /Orders/Create/LINES/5. So the postback takes the read path, and UpdateNodeLine then applies the posted values the way it does for a line that is read again, which probably means they are kept in the transaction cache or the database. The real save of the line afterwards then no longer finds a clean state. The line should be made once, by its own save.

The real question is not whether a key is present. It is whether the key names a line of the node itself. A detail line's full key covers its parents' key fields plus its own, so a key shorter than that belongs to the parent only. I will add IsNewLineKey. It finds the node definition with RowsetTreeDef.FindNode, decodes the key with m_transHandler.DecodeKey, and compares the number of parts with the length of Util.BuildFlatHierarchyPrimaryKeyFieldNames(nodeDef, true, "", false). An empty key still counts as new. If the node is not found, only the empty-key test applies, so unknown nodes behave as before. I make it protected virtual, so a controller with an odd key layout can override it.

That test replaces the empty-key check in LoadDataOfTheLastRequest, so a parent-only key creates a line instead of reading one. The update step also has to differ. I could keep calling UpdateNodeLine and hope it is harmless on a new line, but its purpose is to keep values for lines that exist. So I add UpdatePostedLine. For a new line it only puts the form values into the fields, through m_transHandler.UpdateFieldData with m_listErrors. For any other line it calls UpdateNodeLine as now. Both postback actions call it in place of their own UpdateNodeLine calls. Both now drop the unused bIsChanged local, which moves into the helper. The doc comment of LoadDataOfTheLastRequest should say that a key which is not the node's own also leads to creation.

Edge cases: a full key for an existing line keeps the read-and-fall-back path and the old update. A top-level node has no parent key, so its Create page posts with no key, which was already the creation case. A malformed key that decodes into too few parts would now be treated as new rather than read. That seems acceptable, but the other callers that pass keys still need a look.

The test should open /Orders/Create/LINES/5 and check that the page wires its controls to /Orders/OnFieldAjaxPostBack/LINES/5. It then posts a quantity of 4 and a price of 2.50 with LINES_QTY as sender, and expects a LINES_TOTAL of 10.00 in the JSON. Finally it posts the same values with Save to the Create action and expects a Found redirect, which pins down that the postback kept nothing.